In the IP camera section, clicking the top row or the device name label does nothing, and the label does not sit in that top row. Clicking anywhere on the row, label included, should select the IP camera, the same as the rest of the selectable area.

Right now panel_IPC_top holds only panel_IPC_middle, panel_IPC_right and panel_IPC_left, and it has no MouseClick handler. label_IPCDevice gets a name, size and tab index, but it is not a child of panel_IPC_top and has no click handler. So a click on the top strip or on the label goes nowhere. There is already a handler, panel_SelectIPCamera_MouseClick, that probably does the selection for other parts of the camera panel. I'll reuse it rather than write a second handler, so every region selects the camera the same way.

I'll add label_IPCDevice to panel_IPC_top's Controls. I still need to check whether the label is already added to another container, because adding it here moves it and could change its position. Then I'll hook MouseClick on both panel_IPC_top and the label to panel_SelectIPCamera_MouseClick. The label is a separate control, so its clicks never reach the panel, and it needs its own handler. A test should click the label, the bare top panel and the existing areas, and check that each one selects the camera.